A creature whose feet sit below its middle does not stay where it is placed. A cow spawned at a spot, with wandering off, ends up elsewhere after a moment instead of staying put. Placed creatures must keep the exact position they are given.

The NPC code probably takes its position from the "Action taking base" child, meaning the feet, rather than from the transform itself. When that child sits half a unit below the middle, something treats the gap between the feet and the transform as a distance still to cover. It could be the idle movement, the step toward its target, or a snap to a grid. It then nudges the creature even when it has nowhere to go. The fix is to compare and move using one consistent point, so a creature already at rest needs no correction. Hiding the offset by zeroing it on the prefab would only mask the fault for cows.

For the test, I take the Cow prefab and give it a feet child at local (0, -0.5, 0). I turn off wander so that no deliberate movement muddies the result. I instantiate it at (-10, 10, 0), wait one second, and assert that the position is exactly unchanged. Because I edit the loaded prefab before instantiating, the copy carries the offset. I should still check that this edit does not leak into other tests.